The interpolation curve control draws its handle squares in the wrong place when it is painted with a transform already applied to the Graphics, for example an offset from a parent or a print/preview. The handles should line up with the curve under any such offset.

In OnPaint the control draws the curve and the vector lines. Before drawing the controller squares for rectA and rectB, it calls e.Graphics.ResetTransform(), on the assumption that the squares belong in plain panel coordinates. That assumption fails whenever the incoming Graphics already carries a transform. The reset throws that transform away, so the squares land at raw coordinates while the curve drawn earlier kept the offset. I fix this by saving e.Graphics.Transform right after base.OnPaint and assigning it back where the reset happens now. Since Transform returns a copy, the saved matrix stays untouched by any later transforms.

The comment next to the reset also needs to say that the transform is restored, not reset. Any other ResetTransform calls elsewhere in the class probably need the same treatment, so I still need to check for them. A test should paint the control onto a Graphics that has a nonzero translation. It should then confirm that the handle squares shift by the same amount as the curve, and that with an identity transform nothing changes.